On the Galravo student screens, the level list forgets the filters. If I pick a subject, chapter, assessment colour or relearn activity filter and the levels are then loaded again, the list shows every level while the pickers still show my choice. After the data loads, the panel on screen should also show its list again with its paging text. Separately, the school ranking search finds nothing when the search text has capital letters. Reloaded lists should match the filter on screen, and search should ignore letter case.

Today `ShowLevels` takes a ready-made sequence of `UserLevel`. Each filter method builds that sequence itself with `lstUserLevel.Where(...)`: `FilterSubject`'s callback, `FilterChapter`, `FilterAssessment` and `RelearnActivityFilter`. `LoadLevels` fetches the levels again and calls `ShowLevels(lstUserLevel)`, which is the whole list. Nothing records which filter is active, so any reload replaces the filtered view with every level. The subject, chapter or colour pickers keep showing the old choice, and the list no longer matches them.

The fix I prefer is to store the filter, not its result. I'll change `ShowLevels` to take a `Func<UserLevel, bool>`, save it in a field, and apply it to `lstUserLevel` each time. The field starts as a filter that passes every level, so the first load still lists everything. `LoadLevels` then passes the saved filter, and a reload shows the same filtered view over the new data. The other option the code points to is to keep the last filtered list. That fails because the list holds the old `UserLevel` objects, and a reload replaces them with new ones. A separate flag or index for each filter kind would also work, but it would grow with every new filter. A predicate covers all four filter kinds without any extra state.

The filter methods become simpler. Each one passes only its condition, and `ShowLevels` does the `Where`. `displyItemFrom` is still reset to 0 and `Levels` is still paged by 9, so paging works as before. Because the condition is a closure, it captures `index` and reads `lstSubject[index]` or `lstChapter[index]` again each time it runs. After a reload it uses whatever those lists hold then. If a reload of `lstChapter` could leave it shorter than the saved index, that needs a look. The subject and chapter conditions also read `x.Chapter` without a null check, the same as the current code. I'm not changing that here.

In the load method that fetches `lstClass` and sets `Classes`, I'll call `ShowPage()` after the loading step. The goal is for the panel on screen to show its own list and paging text once the data has arrived. I need to check what `ShowPage` does for each panel before relying on it. I also need to check that calling it there doesn't bring back an unfiltered level list, and that the level data has finished loading before it runs.

The ranking search lowercases `StudentName` but compares it with `SearchText` as typed. Any capital letter in the search text then matches nothing. Lowercasing `SearchText` as well makes the match ignore case. The blank-text case still shows the full `lstRanking`, and whitespace is not trimmed, as before.

Tests should check these cases. Apply a subject, chapter, colour or relearn filter, run `LoadLevels` again with new data, and `Levels` should contain only matching levels, starting at the first page. With no filter picked, a load should show every level. Colour index 0 should still show all levels. A ranking search with mixed-case text such as "Ann" should find "anna" and "ANNA", and a blank search should return the whole ranking.